Several BackEnd methods build an object in a temporary local and then immediately return that local. The notification-fetching method in the Bridge code is one of them. This is noise that static analysis flags. The methods should return the constructed object directly, with identical behaviour, so the code reads cleaner.

Today the notification method takes the notifications after the given etag and materialises them into a list. It builds a BackendNotification from that list. OpenFileInfo is the last non-null one, and Etag falls back to currentNotificationEtag when the list is empty. The object goes into backendNotification, and the very next statement returns it. The local adds nothing: it isn't inspected, logged or changed between assignment and return. So I'll return the object initializer directly. That keeps the return inside the try block, so the catch handling is untouched.

The same pattern shows up elsewhere and gets the same treatment: the stack-trace builder in the listeners, which keeps its early null return, and SessionInformation.Clone. Evaluation order and initializer semantics don't change. No new tests are needed beyond the existing ones. If anything, a test could confirm that passing an etag with no later notifications still returns currentNotificationEtag.